Tests that download stage data share one process, so static state carries over from one test to the next. When a later test loads more stages than an earlier one did, the menu's cells are too small for it. Every test should work whatever stage count it downloads and whatever order the tests run in.

The scripts' statics live for the whole test run. MenuCode sizes its cells from DataCode.STAGE_MAX the first time the class is used. A test's download changes STAGE_MAX, so the menu's size is fixed by whichever test first touches MenuCode. A later test with more stages then overflows those cells. This mirrors a single app run, where STAGE_MAX probably changes only once. In tests it makes the outcome depend on test order.

My fix is a static constructor on GameTest that calls RuntimeHelpers.RunClassConstructor on MenuCode, so the sizing happens before any test downloads. I'm not resetting statics between tests, because that would break the one-run model the scripts assume. On the same theme, MainProcessCode's save arrays will size from DATA_TABLE.Length / DATA_TABLE_ROW instead of STAGE_MAX. A test should run a small stage set and then a larger one in the same process, and check that the larger one still fits.